The scene dump prints each visible renderer's type, world position, rotation and texture, but it does not say where that object appears on screen. When scripting a `click` or `touch` against an object, I have to work out its screen coordinates by hand. The dump should also give the screen pixel where the main camera shows each rendered object, but only when that point really falls inside the screen.

Today the renderer line in the dump is built from the object's path, the renderer type, transform.position, eulerAngles when the rotation is not identity, and the main texture's size and first pixel. Everything is in world space. The `click` and `touch` commands work in screen pixels, so whoever reads the dump has no direct way to aim at an object. The fix is a small helper that projects the world position through Camera.main.WorldToScreenPoint and appends " pixel x y" to the same line. It rounds the values and formats them with the existing F helper, so the output stays invariant-culture and matches the other numbers.

The projection is only useful if it lands somewhere a click can reach. So the helper returns an empty string when there is no main camera, when z is not positive (the point is behind the camera), or when x or y falls outside zero up to Engine.ScreenWidth and Engine.ScreenHeight. The upper bounds are exclusive. When the check fails, the line stays exactly as it is now. The position is the transform's pivot and not the bounds centre, so for off-centre meshes the pixel is approximate. That is acceptable as a hint. UIWidget lines are left alone, because NGUI probably uses its own camera rather than Camera.main. A test should pin down three cases: an object in front of the camera gets a pixel suffix, an object behind the camera gets none, and an object off-screen gets none.